Delete cmdlets for Tier-1 L2VPN services and sessions remove resources without asking for confirmation, even though they declare ConfirmImpact High. The same happens with other policy delete cmdlets, such as those for segments, sub-clusters and transport zones. Deleting network configuration by accident is costly, so these cmdlets should go through ShouldProcess again. That restores confirmation prompts, -WhatIf and -Confirm.

Right now InvokeDeleteTier1L2VPNService and InvokeDeleteTier1L2VPNSession override SuppressShouldProcess as `"get".Equals("DELETE", StringComparison.OrdinalIgnoreCase) || true`. The trailing `|| true` makes the property always true, so the base class OpenApiInvokeCmdlet2 is told to skip ShouldProcess. The doc comment on InvokeDeleteTier1L2VPNService says plainly that the prompt is suppressed despite ConfirmImpact.High. The comparison of two fixed strings is always false. With `|| true` dropped, the property returns false and ShouldProcess is no longer suppressed. I keep the comparison itself instead of hard-coding false so these overrides stay in line with the others. I am not changing the base class to ignore the flag for deletes, because read operations probably rely on it. I also delete the comments that describe the always-true behaviour, since they would now be wrong.

The same pattern appears in many delete cmdlets, including DeleteSegment, DeleteSubCluster, DeletePortQoSBinding and DeleteTransportZoneForEnforcementPoint, so I fix them all the same way. Other files likely need the same search. A test should pin down that each delete cmdlet reports SuppressShouldProcess as false. It should also check that running with -WhatIf sends no delete request, while -Confirm:$false still deletes.